Resetting the game from the main menu does not reliably clear the saved part-21 castle settings: they are deleted but never saved, so they come back after a restart. Make the reset persist fully, and cover it with a main-menu test that reaches Play again.

Right now the reset path in GameService calls ChangeProgress, which saves once, and only then deletes "castle_part_21_v" and "style_of_castle_part_21". A comment even notes that Save is not called after those deletions. So on a fresh start that reads what was saved, the two castle keys are still there. The fix is a GamePreferences.Save() after the last DeleteKey. I prefer that to reordering the deletions before ChangeProgress, because it keeps the reset in a clear order.

To test this through the real menu, I need the main menu builder that ProfileTests keeps as a private BuildMainMenu. I'll move it into MenuScene as a public MainMenu() and point ProfileTests at it. Then a new MainMenuTests case can build the menu, add a reset button, and click it. It should reload the preferences from the same path and check three things: progress is back to 0, the tutorial is no longer completed, and neither castle key exists. Clicking Play should then open intro_scene.